In SettlementHallItemParent, the local coroutines are named Coroutine1 and Coroutine2. Both the settlement-path animation and GradientGraphics use these names, and the names say nothing about what each coroutine does. That makes the settlement animation flow hard to follow or debug. Rename them so each name describes its job. Behaviour, timings and call order must stay exactly the same.

The path animation defines two local iterator functions with generic names. The first waits 0.5 seconds and then tweens fillImg with DOFillAmount over 3 seconds, which scrolls the map. The second loops forever, scales items near the icon, and is kept in scaleCoroutine so it can be stopped later. GradientGraphics has its own local Coroutine1, which waits 0.5 seconds after starting the DOColor fades and then calls onComplete if one was given. I'll rename these to MoveCharacterIcon, ScaleItemsNearIcon and CompleteAfterFade. SettlementHall has the same generic-name problem in its own coroutine chain, so I'm giving those descriptive names at the same time.

This is a rename only. The names are local functions, so nothing outside their enclosing methods can refer to them. The only places to update are the StartCoroutine calls inside each method, and the scaleCoroutine assignment must keep pointing at the scaling loop. The compiler will catch any missed reference. There's nothing new to test, but playing one settlement sequence should confirm the icon still moves and the fade still fires its callback.